The zig-zag decoration condition can leave stray sections in the caller's list. If the left-starting attempt fails partway through, whatever it appended stays in the list, and a full failure can leave garbage too. A failed check should leave the list exactly as it was passed in.

Evaluate calls IsZigZag with EDirection.Left and, if that fails, calls it again with EDirection.Right, using the same sections list. The existing comment admits that a failed left try may already have appended sections. So the right try builds on top of leftovers, and an overall failure can return false with the list still changed. Callers probably expect the list to stay untouched on false.

Rather than giving IsZigZag a scratch list and copying the result, I'll take a snapshot of sections.Count on entry. After each failed attempt I'll call RemoveRange from that count. This keeps whatever the caller already had in the list and needs no change to IsZigZag. The count taken on entry still works after the first rollback, because the list is back to that length. I'll update the comment to match. A test should pre-fill the list, feed in a track that fails both directions, and check that the list is unchanged. A second case should fail left, succeed right, and check that the list ends with the right-hand sections only.